Several scripts carry casts that do nothing: a second float cast on a divisor when the dividend is already float, casts on literals, and casts on Instantiate results and on null. They clutter the arithmetic and obscure intent. Remove them across the project, keeping every computed value exactly the same.

In BarberManager the texScale computation casts both the texture height and the texture width to float before dividing. Once the dividend is float, C# promotes the int divisor to float on its own, so the second cast changes nothing. The same pattern turns up in TextureManager, DeviceCamera, GalleryManager and Folicle. The tidy-up also reaches casts on integer literals in CaptureManager's rotation checks, the (Texture2D) cast on null, and the cast or "as GameObject" on Instantiate, which already returns the prefab's type.

The hazard is dropping the wrong cast. The cast on the dividend has to stay, or height/width becomes integer division and texScale.x collapses to 0 or 1. So I remove only the divisor cast and leave the first operand's cast in every place. In Folicle, 1f/numTufts is already float because of the f literal. Behaviour should be identical. A test can check that a 480x640 texture still gives a scale of about 0.747 and an offset of about 0.127, matching the comment.